The products and services screen has two gaps. When the bank content arrives without a data model, the screen closes the loading modal and stops there, so the commands, the alert counter and the vertical-completed state are never set up. When the screen is opened with a stored product detail path that matches a product, only that product's modal opens: the list is never built and the disclosure footer details stay empty. In both cases the rest of the screen should still finish loading normally.

Right now, when `Bankcontent` is present but `Bankcontent.DataModel` is null, the method awaits `_loadingService.CloseModalAsync()` and returns. The existing comment says this skips the command wiring, the alert counter update and `IsVerticalCompleted` further down. So one missing field leaves the page half set up. Separately, when `isProductServiceDetailIdDisplay` is set and `productServiceDetailIDPath` is non-empty, a match in the filtered data only calls `ProductServiceTappedAsync(productDetail)`. `ProductServices` stays null, and the footer block that needs a non-null `ProductServices` never fills the disclosure details.

For the null case I keep closing the loading modal but drop the early return. I put the product-list work, from fetching the user through to building `ProductServices`, in an else branch. The later setup then runs on every path. I considered copying the later setup into the null branch, but that would duplicate it and let the two copies drift apart. For the deep-link match, I set `this.ProductServices = FilterProductsAndServicesDataModel(Bankcontent)` before calling `ProductServiceTappedAsync`. That way the list and footer exist under the modal. The no-match and no-deep-link branches stay as they are.

Edge cases: with a null data model, `ProductServices` stays unset, so the footer block still skips, and the later code probably copes with that, but it needs a check. `ProductServiceTappedAsync` is not awaited, so the list should be assigned before the call, not after. Tests should pin three things. A null `DataModel` still reaches the alert counter and `IsVerticalCompleted`. A matching deep-link path opens the modal and also leaves `ProductServices` non-null with the footer details filled. A non-matching path still builds the list.